The global jockey leaderboard never reports a rank change when the player's previous world position was the top spot, index 0. Moving away from first place, for example from 0 to 2, should raise the score-changed notification like any other move. Today that notification is silently dropped.

In JockeyListGlobalPanel, myOldWorldIndex is a plain int field, so it starts at 0. The check that fires onJockeyGlobaSocreChanged uses myOldWorldIndex != 0 to mean "there was no earlier rank yet". But 0 is also a real leaderboard position: the first row. So a player who really held index 0 and then moves never triggers the event. The "not set" marker and a valid rank share the same value.

I'll give the field a marker that can't be a list index by starting it at -1, and change the guard to myOldWorldIndex >= 0. The event still won't fire on the first load, while index 0 becomes a normal prior rank. I don't pick a separate bool flag, because -1 fits alongside m_currentSelectedIndex = -1, which already uses that marker. I still need to check where myOldWorldIndex is assigned, to make sure nothing resets it to 0 as "unset". A test should cover three cases: no event on first population, an event with (0, n) when the player leaves first place, and no event when the rank stays the same.